In the I7_70 layer, the manager behind warehouses (depots) does not offer the stock reads that callers need. There is no way through it to query stock per depot, with or without product variants (gammes), stock per location, lots and serial numbers (including the available ones and a combination covering a requested quantity), or locations and a product's default location. It also does not fully map depot rows to `StockDepot`, so generic criteria queries on depots do not work. These reads should be available and behave the same as the gescom stock handling. Creating or changing depots through this path must be refused.

Right now this manager has a depot listing method that returns `listDepot`, and its region of non-implemented methods only provides `GetNewRepository`, which returns an `F_DEPOTRepository` on `Context`, plus a helper that builds an `F_DEPOTEMPLRepository`. The base class it derives from probably expects a set of overrides: the field dictionary, the free-field list, mapping in both directions, insert and update preparation, and creation stamping. None of these exist here, so the class cannot act as a full `StockDepot` manager, and it exposes none of the stock, lot or location reads the interface likely asks for.

For the reads, I won't write new queries against `F_DEPOT` and `F_DEPOTEMPL`. The gescom stock manager, reached through `HelperHolder.SageManager.Gecomaes.StockManager`, already handles stock, variant stock, stock per location, lots and serials, and locations. Each new method passes its arguments straight through to it, keeping the same optional defaults: criteria, orders and paging, and gamme ids of 0. That keeps one implementation of the stock rules, and results from this manager cannot drift from the gescom side. I'll note the delegation in a summary comment on the first of these methods.

For the field dictionary, `F_DEPOT` and `StockDepot` share very little. The depot number `DE_No` maps to `IdDepot`, `cbCreateur` to `Createur`, and `cbModification` to `DateModification`. I'll write these with `nameof` on both sides, the same way the country and document managers now fill their dictionaries. This way a renamed column or property breaks the build instead of failing quietly at query time. Depots have no free fields, so `GetInfoLibreList` returns null. I still need to check that the base class treats null as an empty list rather than iterating over it.

The mapping has to handle nullable columns. `DE_No` can be null, so `GetValueOrDefault` turns it into 0. A null `cbModification` falls back to `ModificationMinDateValue`. The table has no creation date or creating user, so `DateCreation` is set to `MinDateValue` and `UtilisateurCreateur` to null. A criterion on a property that is not in the dictionary, such as `DateCreation`, has no column to translate to. I should check how the base class reports that, because callers may try it.

Writes are not supported. `CreateAndInitializeNewDbInstanceForInsert`, `GetDbObjectWithoutFreeFieldsForUpdate` and `MapToDbObject` all throw `NotSupportedException`, each with a short French comment saying depots cannot be created or modified this way. Throwing is clearer than doing nothing, which would let a caller believe a save worked. `ManageCreationData` still has to be overridden. It only stamps `cbCreateur` from the manager's `Createur`, since there is nothing else to fill. Both `NotSupportedException` and the `Guid?` parameter need `using System`.

Tests should check these points. A criterion on `IdDepot` reaches SQL as `DE_No`. A row with a null `DE_No` and a null `cbModification` maps to 0 and to `ModificationMinDateValue`, and `DateCreation` is always `MinDateValue`. Insert, update and map-to-db paths each throw `NotSupportedException`. Each stock, lot and location method forwards its arguments unchanged, including default gamme values, and returns the gescom manager's result as is.